Building a command from the XML definition fails with unbounded recursion, because creating the SQL command reads the Command property that is still being built. Separately, Guid parameters written as "[null]" in the XML cannot be loaded. Both should work, with "[null]" meaning a null value.

CreateCommand already constructs the SqlCommand with this.CommandText and then sets cmd.CommandText again from Command.CommandText. The Command property is presumably lazy: it calls CreateCommand while _command is still null, so reading it from inside CreateCommand calls back into the same method before anything is assigned. That recursion never ends. The value is already held in the CommandText field, so I read it from there. I don't want to rearrange the property to assign _command earlier; that would still expose a half-built command. The timeout and command type are already read from fields, so the text simply follows the same pattern.

In the parameter loading, the Guid branch hands nodeParam.InnerText straight to GuidConverter.ConvertFromString, which cannot parse the "[null]" marker. I check xmlValue against "[null]" and assign null in that case. I should confirm that xmlValue holds the node's inner text. I should also check whether other branches treat null as null or DBNull, and match them. Tests should build a command and assert on its text, timeout and type. They should also load a Guid parameter with both a real Guid and "[null]".